Two movement bugs need fixing. After an impulse such as a knockback is applied, the object never enters its impulse movement state, so impulse-specific behaviour never runs. Horizontal collision checks can also stop the object at a farther obstacle when a nearer one was hit first, letting it move into or through walls.

When hasImpulse is set, the object copies inputVelocity into velocity, clears the input and resets hasImpulse. It never sets inImpulseMovement, so that flag probably stays false and whatever reads it treats impulse motion like normal input. Setting inImpulseMovement to true right where the impulse is consumed is the natural place. I still need to check where the flag is cleared again, probably on landing or a collision, so it does not stay on for good.

In the horizontal collision loop, each ray hit clamps displacement.x to hit.distance minus skinWidth. The cast length, distance, is never shortened, though. A later ray can then hit something farther away and replace the clamp with a larger displacement, which lets the object pass the nearer obstacle. Setting distance to hit.distance in both hit branches means later rays only find closer hits. The slope-based displacement.y recalculation works as before. A test should cast against a staggered wall where a lower ray hits close and an upper ray hits farther, and assert that the object stops at the nearer surface. A second test should assert that inImpulseMovement is true on the frame after an impulse.